The game check has two entry points: a plain yes/no check and a three-way check that can also answer "cannot tell". They gather their results separately and can drift apart. The yes/no answer should always agree with the three-way check.

Right now IsWorldOfTanksRunning calls Running(), disposes every process it got back, and returns whether the list is non-empty. Running() swallows lookup errors for each name in Names, so a name it cannot read simply adds nothing. CheckRunning, the three-state check, reaches its own verdict separately. Two code paths answer the same question, and a later change to how CheckRunning treats an unreadable name would not reach the yes/no check. Its comment even points at IsWorldOfTanksRunning as the method that relies on the silent swallowing.

I want IsWorldOfTanksRunning to be a one-liner that returns CheckRunning() == true. With that, null ("not sure") and false both become false for yes/no callers. Callers that need the difference already have CheckRunning. Disposing processes then rests with CheckRunning, which probably needs a look to confirm it releases what it gets. The Running() comment has to lose the reference to IsWorldOfTanksRunning and say only what the helper does. A test should pin down that the yes/no result equals CheckRunning() == true in all three states.